When rows are pasted from the clipboard or imported into the data grid, the last pasted line does not end up in a real row. The grid's blank entry row at the bottom is counted as if it held data, so too few rows are added. Every pasted or imported line should land in its own committed row, with the blank entry row still below them.

Both paste paths, PasteClipboard and the import routine that follows it, compare grid.Rows.Count against rowStart plus lineList.Length. If the count is smaller, they add the difference. Rows.Count includes the blank new-row entry that the grid keeps at the bottom, so the code counts one more usable row than really exists. The loop then writes the final line into that placeholder row, where it is not a committed row and can be lost or misbehave. The comment's own example shows this: with only the new row, starting at 0 with 5 lines, it adds just 4 rows.

The fix is to treat the usable row count as Rows.Count - 1, both in the condition and in how many rows to add. With only the new row, starting at 0 with 5 lines, that adds 5 rows, and the new-row entry stays below them. I'll update both comments so their worked examples match. A guard on AllowUserToAddRows is an alternative, but these grids probably always show the new row. I still need to confirm that, because with it off this would add one extra empty row. When rowStart plus the line count equals Rows.Count - 1, nothing is added, which is right. A test should import a couple of lines through DataImport.myData and check that the values are in real rows, with the first cell holding the expected cleaned value.